Callers that build case documents and screens have no simple way to ask three things. Does a case's party list include a given party type? Does any party on a case have a confidential address? What is a party's short "F. Last" name? Business parties have no first name, so for them the short name should be just the business name. These helpers keep callers from repeating queries and string handling.

The party list class cCaseParties already has CountByPartyType, so a yes/no check on a party type is just that count being above zero. I won't duplicate the logic. For confidential addresses, loading every party and its addresses only to look at one flag is wasteful. Instead I'll make it a Shared function taking a case ID that runs one COUNT over tblPartyAddress joined to tblCaseParty on PartyID, filtered on CaseID and Confidential = 1. It will use the existing DB/Scalar/CIntFromObj helpers with an optional FENRIZADataBase, so it can join a caller's connection. I still need to check that the Confidential column exists and is a bit field.

For the display name, cParty will use PrimaryPartyName, which the summary treats as the newest name. With no name it returns an empty string. A null or blank FirstName falls back to the trimmed LastOrBusinessName, and a null last name becomes empty. Both pieces go into a Partial class block so existing code stays untouched. Tests should cover a person name, a business with no first name, a missing primary name, and cases with and without a confidential address.